The debug output from the shortcut parsing code is misleading. When Parse3CXLogAndStoreShortcutDataAsync finds the 3CX log and reports the shortcut configurations it found, the messages are tagged "MyUtils". That is not the class doing the work, so anyone filtering or searching the logs for shortcut handling looks under the wrong tag. These messages should carry the shortcut utilities' own tag. There are also a few small readability cleanups in the same area: single-use temporary variables that are returned right away, and an unclear name in the update download code. None of this should change behaviour.

Parse3CXLogAndStoreShortcutDataAsync logs two debug lines under the source tag "MyUtils". The first says the log file was found and the shortcut configuration is being searched for. The second says how many shortcut configurations were matched. The method belongs to the shortcut logic, so that tag probably dates from code that was moved out of a general utilities class. Someone following shortcut problems in the logs would not think to look under "MyUtils". I'll change both calls to use "ShortcutUtils". I could pass `this` the way the update code does, but that doesn't fit here: these are static helpers, and the tag is already a plain string, so keeping the string form is the smallest correct fix. I should also grep for any other "MyUtils" tag left in this class. Anyone who filters logs by the old tag will have to update their filter.

While I'm in here, a few methods assign a value to a local and return it on the next line. The JSON-ish conversion method builds `json` from the nested Regex.Replace calls and returns it. JSONToShortcutData deserializes into `sd` and returns it, and the method that deserializes `shortcutsAsString` does the same. I'll return each expression directly. The semantics don't change. Deserialize can still throw on invalid JSON, the surrounding try/catch still logs the exception, and the method still falls through to return null. The comment saying invalid JSON throws here stays accurate.

In the update download code, the result of StartDownload is stored in a variable called `bb`, which says nothing. I'll rename it to `downloaded`. That is purely a local rename, and the branch that sets FilePath and Result still depends on the same boolean.

Because nothing here changes behaviour, tests should check that behaviour is unchanged. The conversion should still turn single quotes into double quotes, insert a comma between adjacent "}{" objects, and quote bare keys, as in the example in the comment. Invalid JSON passed to JSONToShortcutData should still return null. A test that captures the logger output could assert the "ShortcutUtils" tag, if the logger allows that.